The attached behaviour that keeps a TreeListView's column widths in sync with the visible columns and the view's width keeps the view referenced through its property change handlers for as long as the property stays true. In practice nobody sets it back to false, so views that are unloaded (closed tabs, recycled panels) are never released and leak. It should stop holding the view once the view is unloaded and resume when it is loaded again. After reloading, the columns should have correct widths even if visible columns or width changed while the view was away.

Right now, when the attached property turns true, I register two DependencyPropertyDescriptor value-changed handlers on the sender, one for GridViewBase.VisibleColumnsProperty and one for FrameworkElement.ActualWidthProperty. Both are removed only when the property is set back to false. The existing comment says the descriptor keeps the view referenced until then. Descriptor AddValueChanged subscriptions are rooted statically, so a view that leaves the visual tree but keeps the property true never gets collected.

I want the subscription lifetime to follow the view's Loaded/Unloaded lifecycle. When the property becomes true I also hook Unloaded and Loaded on the sender, if it is a FrameworkElement. On Unloaded I remove both descriptor handlers. On Loaded I add them back. Routed event handlers on the element itself only reference the element from the element, so they do not root it. Setting the property to false has to unhook Loaded and Unloaded as well as the descriptor handlers. I'd rather not use weak event managers or a wrapper object here. Pairing removal and addition on the lifecycle events is the smallest change and fits the static-handler style already in use.

There are edge cases. Loaded can fire more than once, and it also fires right after the property is set while the handlers are already attached. Removing before adding in Loaded keeps me from stacking duplicate subscriptions, because removing a handler that is not attached is harmless. Changes made while the view was unloaded are missed, so Loaded calls AdjustColumnsWidth directly. That call casts the sender to TreeListView, so it probably assumes the behaviour is only set on that type, and that is worth confirming. A test should check that an unloaded view becomes collectable, that reloading restores width tracking, and that repeated Loaded events do not cause the width adjustment to run more than once per change.